The salary register report window has no working Generate action. A user can pick a period, but nothing fills the grid, so there is nothing to look at or send to Excel. For the chosen period, the report should list every employee who has a month summary. Each row should show the employee's identity and statutory numbers, their placement (location, cost center, department, designation), the attendance counts, and, for each salary component, the fixed amount, the units and the earned amount. It should also show each deduction and the gross, earned, deduction and net totals. Payroll needs this register to check and file monthly pay.

The window already has a period selection, a grid and an Excel export handler, and it has fields for `table`, `SalComps` and `SalDeds`, but no generate handler builds the table. I need a `btnGenerate_Click` that returns at once when `period` is null. It should clear the grid and start a new DataTable and new component and deduction lists, so that a second run in the same window does not add columns on top of the old ones.

The data comes from the period's `MonthSummaries`, which decide which employees appear, and its `MonthSalaries` lines, which hold the earned component amounts and units and the deduction amounts. I load locations, cost centers, departments and designations once as id-to-name dictionaries. A small helper returns an empty string for a null or unknown id, so a missing master record shows as a blank cell and does not throw. For each summary I find the employee and skip the summary if the employee no longer exists. I take the latest `WorkProfile` whose start date is on or before `period.DateEnd`. For the fixed salary I take the `Salaries` rows with that same cut-off and keep the group with the greatest start date, which is the structure in force in that month. If an employee has no salary rows, `DefaultIfEmpty().Max()` returns the default date, no row matches it, and the result is an empty list, which is what I want.

The component columns come from the union of components that were paid in the period and components in anyone's fixed salary. That way a component that is fixed but earned nothing this month still gets its Fixed column, and gross is not understated. Deductions come only from the period's lines, because deductions have no fixed side. Both lists are sorted by `SortId` and then by name. I could have used every component in the master, but that would fill the register with empty columns.

For the columns, `Caption` holds the header text. I use `Prefix` = "x" to mark decimal columns for right alignment, probably because the grid's column generation or the export reads that flag. I still need to check that the grid and `ExportExcel` actually honour Caption and Prefix; if they don't, the headers will show raw names such as `comp_fixed_12`. Dates are formatted as dd/MM/yyyy with the invariant culture so the output does not depend on the machine's locale. An empty exit date becomes an empty string.

For each row, gross is the sum of the fixed amounts, earned is the sum of the earned amounts, deductions is the sum of the deduction lines, and net is earned minus deductions. Rows are sorted by employee code. `prog1` advances once per employee, and its maximum is at least 1 so an empty period does not break the bar. Any exception is logged through `Logger.LogIt` with the window and handler name and is shown in a message box. The main cost is that employee, work profile and salary lookups run one query per employee, which is acceptable at register sizes.

A test should cover a period with two employees. One has a salary revision whose start date falls after the period end, and that revision must be ignored. One has a component that is in the fixed salary but has no line. Several lines for the same component must add up. An employee whose record has been deleted must be skipped. A missing work profile must give blank placement cells. The test should also confirm that net equals earned minus deductions and that generating twice gives the same set of columns.